A local variable holding the shared call configuration in the profile setup is named `Call2`. That is PascalCase, the same as the `Call2` property it is assigned to, so `Call2 = Call2` in the initializers is confusing to read. Locals should follow camelCase naming like the rest of the code, and behaviour must not change.

In the method that fills `_profiles`, one `CallConfig` instance is built with system blocks, a prefix and a user template. It is stored in a local named `Call2`, and all six profiles (product_long, product_short, product_title, product_meta, blog, category) get `new ProfileConfig { Call2 = Call2 }`. The compiler resolves this correctly: the left side is the property and the right side is the local. A reader, though, has to stop and work that out. The existing comment warns that the object is shared, so changing it for one profile changes it for all. With the names colliding, that sharing is easy to miss.

I am renaming the local to `call2`. That matches C# local naming and makes the property/value distinction obvious. I am not giving each profile its own config instance, because that would change the sharing the comment describes, and this is meant to be a naming cleanup. The same tidy-up of unclear local names such as `r1` and `r3` is happening elsewhere. No test should see any difference. The existing behaviour, where all six profiles reference the same config, stays exactly as it is.